Localization lookups are awkward to use: every caller has to cast the result of `LocalizationService.Localize` to a string, some with a hard cast and some with `as string`. The lookup should hand back text directly, so callers need no casts and the compiler checks how it is used.

In this command, the confirm caption and confirm question both hard-cast the result of `LocalizationService.Localize`. They then check for a leading "@" and fall back to English text. The question also feeds `string.Format` with the connector relationship's name. Other commands repeat the same pattern, and mix `(string)` with `as string`. That mix means a non-string result would either throw at the cast or become null and fail later at `StartsWith`. The root problem is that the lookup is not typed as text. Once `Localize` is declared to return a string, every cast becomes redundant, so I drop them here and in the sibling commands rather than keep two calling styles.

The "@" fallback and the `{0}` formatting stay exactly as they are. Whether `Localize` can still return null for an unknown key needs a look. A test should pin two things down. First, an untranslated key yields "Remove element" and "Are you sure you want to remove {0}?" with the name filled in. Second, a translated key is used unchanged.